When a wave list file is saved with Windows line endings or ends with a newline, the arena counts phantom enemies. The enemy counter on the HUD is then too high, and the wave can never be cleared. Wave files with CRLF or a trailing newline should count only real enemy lines, so the wave ends normally.

Right now the wave generator splits `waveLists[nextWave].text` on '\n' only. Every piece becomes an entry of `spawnList`, and `enemiesOnWave` is its length. A file ending in a newline therefore yields an empty trailing entry, which the existing comment even admits. With CRLF, every entry but the last also keeps a trailing '\r'. The counter asks for enemies that never spawn, so the wave never finishes. The '\r' names probably also fail to resolve when spawning.

I'll split on both '\n' and '\r' and drop empty entries. That handles CRLF, a bare final newline and blank lines in one step, without trimming each entry afterward. The comment needs updating. A test should write a CRLF file with a final newline and three enemies. It should check that the HUD shows 3, kill them all and confirm `nextWave` advances to 1 with no errors. It should delete the file afterward.